Before installing an update, the app asks the CLM player to check for unsaved changes. The player treats that check like an ordinary check. It is not told that the app is about to quit, so its prompt is wrong. For a mandatory update it should not offer to cancel, and currently it does.

Today InstallUpdate calls CheckForUnsavedChanges on IClmPlayerService with only a mandatoryUpdate flag, and it returns early if the check comes back false. Installing an update quits the app, whether or not the update is mandatory. The single flag mixes two separate ideas: why the check is happening (the app is shutting down) and whether the user may back out (not for a forced update). The player service probably needs both facts to pick the right wording and buttons. The service method's signature presumably now takes isAppQuitting and hideCancel, so that needs confirming.

I pass isAppQuitting as always true and map mandatoryUpdate onto hideCancel. The early return on false stays as it is. I'll update the comment to describe the new meaning. Other callers of CheckForUnsavedChanges still need a look, so that they pass the right values.

A test should pin down that an optional update passes isAppQuitting true and hideCancel false. A mandatory update should pass true and true. A false result should still stop the install before the window provider is used.